With nothing confirmed as mainline, the custom-map timetable branch fallback marks every segment of the chosen route as mainline. That includes maintenance-of-way/yard-listed track, yard-flagged segments, interchanges and non-passenger industrial spurs. Tier 3 already keeps these out, so Tier 4 should exclude them too.

When no segment is confirmed, the fallback picks the branch with the most stations, bestBranch. It then walks every segment of that route. Each one that is not null goes through AddConfirmedMainline with source VerifiedFallback and bumps FallbackSegmentsFound. Tier 3 applies a set of exclusions, and this walk applies none of them. So a timetable route that runs through a MOW-listed segment, a yard-flagged one (bit 4 of seg.flags), an interchange, or an industrial spur gets it tagged as mainline. I'll add the same four exclusions to the per-segment check. An industrial segment stays eligible if it is a passenger stop, which mirrors Tier 3. mowYard and industrial can be null, so both need null guards.

An excluded segment must not count toward FallbackSegmentsFound either. Keeping the counter inside the same if takes care of that. I'm copying the condition inline rather than refactoring Tier 3 into a shared predicate, which keeps the change small. Probably worth a later look, though, to confirm both copies stay in sync.

The test should put p1 on the MOW list with the Valley/Hill branches. The mainline should become m1,m3,m4,p2,p3, while m3's reason stays the 'Hill' branch message and UsedCustomMapFallback stays true.